The abort-completion callback for this worker collection fires more than once. After an Abort, it runs each time the work list later becomes empty, not just the first time. Callers expect one notification per Abort, so the callback should run once and then stop.

In the method that removes a work item, the code checks whether the list is empty and then calls `_callbackAbort` if it is set. Nothing ever resets that field. So once an Abort registers a callback, every later moment when `_works` drains runs it again, and the existing comment says as much. The earlier branch near line 68, where the callback runs right away because there is presumably nothing to wait for, also leaves the field set. A later drain could then fire it a second time.

I'll make it one-shot in both places. In the removal path I copy the field to a local, null the field, then invoke the local. That avoids reading the field twice and means a callback that triggers another Abort isn't wiped out after the fact. In the direct-invoke branch I clear the field before calling. A test should abort, drain the list, add and remove more work, and assert that the callback ran exactly once.